When impersonation is set up for a local account with no domain given, the account name used to find the user's profile hive comes out as "\bob" rather than "MACHINE\bob". That name matches no hive, so the profile of a local account can't be located. It should resolve to the local machine's account.

Once DuplicateToken succeeds, the code builds fullName by joining domainName and userName with a backslash and passes it to CheckLoadProfile, which compares it with each hive's account name. When the caller supplies no domain, domainName is probably null. Concatenation then turns it into an empty string, so the name becomes "\bob". That never matches a hive, because local accounts appear under the machine name. The smallest fix is to substitute Environment.MachineName when domainName is null, which gives "MACHINE\bob".

I am checking only for null, not empty or whitespace. An empty domain would still produce "\bob", so I should look at how callers pass the domain and decide whether that case needs the same handling. Everything else stays as it is, including loading the profile before impersonating, and domain accounts are unaffected. A test should pin down that a null domain produces the machine-qualified name and that a real domain still produces "CORP\bob".